The isotope pan mesh uses a shared constant called FkWall for the height of its inner floor at the centre. That ties the pan's shape to a value with an unclear name that may serve other purposes. The pan should have its own fixed inner-floor height at the axis, so that the bowl shape stays stable and does not change when that shared value is edited.

PanMesh builds the "IsoPan" bowl with Lathe from a profile of points. It goes from the outer base at the origin, out to the rim at (.50, .200), then back in over the inner wall. The last inner point sits on the axis at x = 0, and its height comes from FkWall. It is unclear what FkWall stands for. It looks like a shared constant of the same kind as FkNeck, FkCone and SiTlGap, which other places are dropping in favour of their own literals. Reusing it here means any change to it reshapes the pan floor, and it could even push the floor below the base.

I'll use a literal inner-floor height of 0.035. That keeps the floor above the outer base at y = 0 and below the inner point at (.28, .050), so the profile stays monotonic inward.

PanMesh goes through Persist("mesh_pan"). A mesh that is already cached may keep the old shape, so that probably needs a look.

A test should check that the centre point of the profile is (0, 0.035). It should also check that the lathe still closes cleanly at the axis.